The authentication token we issue to mobile clients currently carries the user's password exactly as it is stored, as one of its pipe-separated fields. Anyone who can decrypt the token can read the password itself. We want the token to carry only a value derived from the password, not the password. Validation must still confirm that the token matches the user's current password, for both mobile sub-users and regular users. Tokens already issued may need to be reissued.

The token builder joins UserId, the cleaned key, the date time, the filter and Passowrd with '|', then encrypts the result with EncryptManager. ValidateToken reverses this, pulls the last field into tt, and compares it directly against the stored Password. There are three such comparisons: one against MobileUserDetails by SubUserId and two against User by UserId. So the decrypted token contains the plain password, and validation works only because both sides hold the same raw string.

I plan to add a small private helper that turns the password into a SHA-256 digest encoded as Base64. The builder embeds that digest in place of the raw value, and each of the three comparisons hashes the stored password before comparing it with tt. The digest has to be deterministic and unsalted because validation rebuilds it from the stored password alone. A per-token salt would need another field and a format change. Base64 output uses only letters, digits, '+', '/' and '='. It never contains '|', so splitting on the separator keeps working. As a side benefit, a password that itself contains '|' no longer breaks that split, which the key already guards against but the password does not.

For edge cases, the helper returns null for a null password. In the builder that becomes an empty segment, so a user with no stored password fails to match, probably as before. Tokens issued before this change carry the raw password and will stop validating, so clients must sign in again. Tests should check three things: a freshly built token validates for each user type, the decrypted token no longer contains the plain password, and a password containing '|' still round-trips.